The player-info model still depends on the TALVORA server and definition enums to understand shop price types and prize types. Other game code is moving to the project's own server definitions, so this file keeps a dependency the rest is dropping, along with a couple of imports it may no longer need. I want resource deduction after a purchase and the item-only prize handling to read their type values from the project's own definitions. Behaviour must stay exactly as it is: fame, gold (macca), magnetite and CP purchases reduce the matching balance, and only item prizes are processed.

Today `SubResource` takes an int `shop_price_type`, casts it to `TALVORA.Server.SCN.LIST.SHOP.PriceType`, and switches over FAME, MACCA, MAGNETITE and CP. Each case calls `SubFame`, `SubMacca`, `SubMagnetite` or `SubCp`. There is no default, so an unknown type does nothing. Six other places check whether a prize (or each prize in an array) is an item by comparing `type` with `(int)TALVORA.Def.PRIZE.TYPE.ITEM`, and return or continue when it is not. The file also imports `Peltevex.Net.Api` and `TALVORA.Common.Log`.

The goal is to stop reaching into the TALVORA enums. The related files point the same way: they swap `Static.*` and view-local enums for `Server.Define.Item` and `Server.Define.Game` values. So I switch directly on the int and use `Server.Define.Game.SHOP_PRICE_TYPE_FAME_POINT`, `SHOP_PRICE_TYPE_GOLD`, `SHOP_PRICE_TYPE_MAGNETITE` and `SHOP_PRICE_TYPE_CP` as case labels, and `Server.Define.Game.PRIZE_TYPE_ITEM` for the prize checks. I could cast to another enum, such as the `Static.PriceType` one the buy dialog uses. But the parameter is already an int that comes from server data, and comparing it against server-side constants avoids a cast that adds nothing. Inside `Peltevex.Game.PlayerInfo`, the name `Server.Define.Game` should resolve to `Peltevex.Server.Define.Game`; another file spells that path out in full.

The mapping needs care. The old name MACCA becomes the GOLD constant, and FAME becomes FAME_POINT. I have to confirm those constants hold the same numbers the TALVORA enum members did. If they differ, purchases would silently deduct nothing, or deduct the wrong resource. For the case labels to compile, the constants must be compile-time `const` ints with distinct values. I also want to confirm that `PRIZE_TYPE_ITEM` equals the old ITEM value. Otherwise every item prize would be skipped, or non-item prizes would be let through. The missing default stays as it is.

Once these references are gone, I remove the `Peltevex.Net.Api` and `TALVORA.Common.Log` usings. That is only safe if nothing else in the file uses a type from them, such as a log call or an API type, so the build has to confirm it. Callers of `SubResource` still pass raw ints, so their signatures don't change. If callers or other files used the same TALVORA enums, they would need the same treatment, and the sibling changes suggest that work is already under way.

A test should call `SubResource` once for each of the four price-type values and check that only the matching balance drops by `num`. It should also pass an unrelated value and check that no balance changes. For the prize paths, a single item prize and an array mixing item and non-item prizes should show that only item entries are processed.